A component's attribute list does not match what the component actually holds, and it behaves differently from a line's list. Today it walks a chain of linked components, keeps only attributes that pass several filters, and skips some across projects. Enumerating a component's attributes should give its catalogue attributes and then its own, the same way lines do, so callers see one consistent list.

Right now `_f2a76_` on FTComponent starts at `this` and follows `_f2a36_` from component to component. For each one it loops indices from -2 up to `ComponentGraphics._c12c_.seal_id` and yields an entry from `GraphProps.Attributes` only when a long condition holds. That condition looks up `_c12c_.attrs` and `FTAttributes.attribs`, special-cases `_f286f_` and `_f2872_`, needs a non-null `_f2a30_` and a nonzero `_f2a31_`, and compares project IDs when the circuit has a file. That comparison reads `current.Circuit.File.ProjectID` without checking `current.Circuit.File`, so it probably throws for a linked component from an unsaved circuit. Whether index -2 is valid depends on what `attrs` is. I don't want to keep patching this; the component already has its attribute lists.

I'll keep the lazy iterator so each enumeration reads current state. It yields the catalogue list `DKI` first and then the component's own `_f2ae9_`, skipping whichever is null, matching FTLine's `_f2a76_`. Attributes with a zero `_f2a31_` or no linked object now come through, and the `_f2a36_` chain is no longer walked. Callers that relied on either behaviour need a look. Tests should check that catalogue attributes come before own ones, that null lists give an empty sequence, and that a second enumeration sees changes made after the first.